The TCI tests drive the whole program inside the test process, but today they sit in the same xUnit group as the view tests. This risks interference with other test classes running alongside them. They should run apart, one test at a time, after the other test classes.

TCITests is marked with the "Views" collection, so xUnit groups it with the view tests. The TCI tests exercise the whole program through the PACTware UI kernel and answer as an FDT device DTM. If that "Views" grouping does not turn off parallelization, these tests can overlap with other collections. Any shared state in the kernel or in COM-style singletons would then be open to races. Even with serial execution, the heavy program setup probably does not belong with view-level tests.

I want a dedicated "Program" collection with DisableParallelization set to true. xUnit runs such collections on their own, after the parallel ones, which fits the wording "after the other classes, one test at a time". I define the collection class next to TCITests, since no other file changes and nothing else needs it yet. One option is to turn off parallelization for the whole assembly, but that would slow every test. A check should confirm that TCITests no longer run alongside any other class, and that the "Views" tests still behave as before.